The Base64 helper in StringHelper works, but it is untidy: it uses `String` rather than `string`, fully qualifies the encoding type, and puts an important caveat in an inline comment instead of the doc comment. Callers should see that caveat up front: plain text that happens to be valid Base64 gets decoded too. Behaviour must stay exactly as it is.

Right now GetBase64DecodeStringIfAvailable passes the input to Convert.FromBase64String and decodes the bytes as UTF-8. If that throws, an empty catch swallows the exception and the method returns the input unchanged. A null input lands in the same catch, so null comes back as null. The warning that strings such as "abcd" still get decoded sits in a comment inside the try block. I want it in the summary, where callers read it through IntelliSense, and I want the summary worded around what the method actually does.

This is a cleanup only. I'll change the signature to `string`, keep the decoded bytes in a local before calling Encoding.UTF8.GetString, and shorten the empty catch to one line. Dropping the System.Text qualifier means the file needs a `using System.Text;`, and I still need to check that it has one. Invalid UTF-8 bytes become replacement characters rather than an exception, so that path is unaffected. A test should pin down four cases: Base64 of UTF-8 text decodes; non-Base64 input returns unchanged; null returns null; and "abcd" is still decoded, not returned as is.